The upward disappear animation moves at a speed tied to the fixed physics timestep instead of real frame time. Because of this, how fast and how far it travels per second depends on frame rate. It should move at `speed` units per second regardless of frame rate.

The coroutine in DisappearUp steps anchoredPosition toward desiredPos with Vector2.MoveTowards, using a step of Time.fixedDeltaTime * speed. The loop runs once per rendered frame, not once per physics step, so each frame it advances a fixed amount. A high frame rate makes the element rise and fade faster, and a low one makes it slower. The fix is to scale by Time.deltaTime, which matches how often the loop actually runs. I am not moving the loop to WaitForFixedUpdate. It is a UI effect, and per-frame movement with deltaTime is the natural fit. The alpha formula depends only on remaining distance, so it stays consistent without changes. The 0.02 stop threshold and the final snap behaviour stay as they are.

The existing test assumes exactly one unit per frame, so it needs updating. It should run the engine for 0.1 seconds at speed 50 and expect roughly (0,5) and alpha near 0.6, using tolerances because the frame times vary. It then needs enough extra frames to finish the movement. After re-enabling, the object should have advanced 50 * Time.deltaTime rather than a hard-coded 1.